Exporting images from the 3D map view fails badly when one image cannot be fetched or written, for example because of a bad download URL, a network error or an unwritable path. A failed export should be logged with the image path and reported as unsuccessful, not thrown.

Right now TryExportImage asks _elnoRexServerRequestRepository.SyncGetFileDownloadUrl for a download URL, pulls the bytes through _httpWrapper.DownloadFileAsByteArray, writes them with File.WriteAllBytesAsync and returns true. Despite the "Try" in its name and the bool return, it never returns false. Any failure escapes as an exception: a null or faulted results.Result, an HTTP error, or an IO or permission error on the path. The caller probably expects the bool to signal failure, so a single bad image likely aborts the whole export.

I'll wrap the whole body in a try/catch. It catches Exception, logs through _logger.LogError with image.ImagePath and the exception, and returns false. A broad catch fits here because the failure sources are varied and all mean the same thing to the caller. I still need to check how callers handle a false result, for instance whether they count or report failures. A test should make the download throw and assert false plus a logged error, and check the happy path still writes the file and returns true.